The battle info panel code that builds buff rows, resist rows and skill descriptions compares impact and buff types against bare integers such as 303, 518, 487, 2, 46, 80 and 148. Nobody reading those checks can tell which effect each number means without looking it up. That makes the display logic hard to review and easy to get wrong when a branch is added or changed. I want every one of these type checks in this file to say which impact it means, and the panel must keep behaving exactly as it does today.

Today this panel works through buff and impact types in several places. It fetches resist buffs by number with GetResistBuff(303), GetResistBuff(518) and GetResistBuff(449). It branches on getConf().type for 8, 303, 487, 490, 494, 507, 518, 544, 558 and 14 to choose the text and icon for each buff row. It leaves types 372, 421, 422, 449, 516 and 518 out of the resist rows. In the skill description code it compares confImpact.type with 2, 46, 80, 110, 169, 69, 148, 172, 222, 330, 334, 343, 360, 365, 171, 180, 181, 182 and 202, and confImpactAdd.type with 108, to choose the damage formula and the text arguments. The comments describe several of these types, but the numbers on their own say nothing.

The project already has an ImpactType enumeration with a named member for each of these effects, for example Impact303_SkillRotation, Impact518_GrowthMechanism, LAST_HURT, LAST_HURT_ADD, LAST_HURT_PLUS, IMPACT_NO_EFFECT, SUMMON_MINION_RATE and TAUNT_BUFF. So the missing piece is only that this file does not use it. I'll replace each literal with (int)ImpactType.X. The conf fields type and the GetResistBuff parameter are probably ints, given how they are compared now, so an explicit cast is the least disruptive choice. I could change the conf field types or add enum-typed overloads of GetResistBuff, but that would spread into other files and probably into data loading, which is more than a readability fix needs.

The real risk is picking the wrong member. Every replacement has to map to the same underlying value: 8 to DEF_BUFF, 14 to HURT_REBOUND, 110 to LAST_HURT_ADD_RATE, 169 to LAST_HURT_LAYER, 222 to Enhance_Match_Item_New_222, 202 to POWER_PERCENT_BY_CELL_COUNT_202, and so on. I need to check each one against the enum definition and not trust the names. Some names, such as DEF_BUFF for 8, don't obviously match the comment next to the check, and a name that looks plausible could easily be off by one member. The secondary conditions stay numeric, including data6 == 2, data1 == 3, data1 == 80, data1 == 177 and buffType != 4, because they aren't impact types. The same goes for the membership checks against BattleLogicUtils.IMPACT_EXTRA_LASTHURT, IMPACT_EXTRA_LASTHURT_PLUS and GameConstants.TROOP_TALENT_SKILL.

Branch order and structure stay exactly as they are. The 518 special case in the hide filter still bypasses hide == 1. The 303 parity text, the 507 two-state display and the 558 icon-by-count logic keep their bodies. Only the operands change, so control flow should be identical. The existing comments still mention the numbers, such as "Type 518" and "types 2 and 46", and I'll leave them, because they now help readers connect each enum name back to the raw value in the config data.

Nothing else needs to change, provided every member I reference already exists in ImpactType with the values I expect. If one is missing, I'd stop and check the enum, not invent a new member, because the task is a pure rename. A compile pass will catch any misspelled member, but it won't catch a member that exists with the wrong value.

For testing, the useful check is value equality. A small test, or a one-off assertion, should confirm that each referenced member casts to the integer it replaces: Impact303_SkillRotation is 303, Impact518_GrowthMechanism is 518, LAST_HURT is 2, LAST_HURT_ADD is 46, and so on through the list. That pins the behaviour. A quick manual look at the panel with a unit carrying the 303, 518 and 544 buffs would confirm that the rows, icons and texts are unchanged.